When a unit card loses its unit, its item buttons keep showing that unit's old weapon and items instead of going empty. The buttons should clear once the card has no unit, and still update whenever a unit's items change, including when something is stolen while the unit is idle.

Today the refresh check compares parent.u against prevUnit, but prevUnit is never assigned, so it stays null. With a unit present, parent.u != prevUnit is always true and the button refreshes every frame anyway. That is why the usingPower clause does nothing useful. When the card's unit goes away, parent.u equals the null prevUnit and the usingPower clause is false. So UpdateVisuals never runs again and be keeps the last unit's item. Even if it did run, UpdateVisuals reads parent.u.currentWeapon and friends without a null check. I can't just widen the condition.

I'll keep refreshing every frame while a unit exists. Tying refreshes to usingPower would miss a steal, where the victim's items change while it uses no power. I'll record prevUnit at each refresh so the unit-to-null transition triggers exactly one more update. In UpdateVisuals, a null unit sets be to null before the type switch. The rest of UpdateVisuals probably uses be afterwards, so I still need to check it copes with null. A test should cover three cases: remove the unit from a card and confirm the button empties; steal from an idle unit and confirm its button updates; and confirm a null unit causes no null reference.